The perspective service and the code around it are full of misspellings. The public method names are CreatePerspectrive, UpdatePerspectrive and DeletePerspectrive. Local variables are called respose, perspectiveFiltermitem and modelDelatils. The interface even carries a comment telling implementers and callers to keep the misspelled names. I want these names spelled correctly everywhere, so callers write CreatePerspective, UpdatePerspective and DeletePerspective. The typos make the code harder to search, read and review. The comment shows that people have started treating the mistakes as a contract. Behaviour must not change.

The service's three mutating calls are named CreatePerspectrive, UpdatePerspectrive and DeletePerspectrive, with a stray "r". Each one awaits a method on _perspectiveApi, such as PostPerspectiveAsync, into a dynamic named respose. It then deserializes respose.ToJson() into a ServiceResponse of the matching model. GetPerspectivesAsync follows the same pattern with the same misspelled local. The filter-saving loop iterates perspectiveFiltermitem. The offline-data loop deserializes into a local called modelDelatils. None of these spellings mean anything. They are plain typos that have spread.

The method names are the part that matters. They are declared on IPerspectiveService, and a summary comment there tells implementers and callers they must use the Perspectrive spelling. That comment tells implementers and callers to keep the misspelled names. The right fix is to rename the interface members, delete that comment, and rename the implementations to match. Keeping the old names as obsolete forwarding methods would be the cautious alternative. I don't think it's needed: these are app-internal service methods, and every caller can be updated at the same time. As far as I know the calls are CreatePerspective and UpdatePerspective from the perspective editor view model and DeletePerspective from the perspective list view model. I'll rename those call sites and then search the project for any other use of "Perspectrive", including mocks or test doubles, since a leftover reference will fail to compile.

The local renames are purely cosmetic. respose becomes response, perspectiveFiltermitem becomes perspectiveFilterItem, and modelDelatils becomes modelDetails. The one thing to check is that each new name doesn't shadow or clash with something already in scope. These are method-local, and each is only used within its own small block, so the rename is contained. The dynamic dispatch on response.ToJson() binds by the runtime type, not the variable name, so the behaviour is the same.

Since I'm doing the sweep anyway, I'll fix the same kinds of typos nearby. The notification service has its own respose. The alert loading code uses localRuless. The perspective editor view model calls DisplayAlerDialog and has _selctedCustomer. The list view model sets GlobalConstants.IsCutomers. DisplayAlerDialog and IsCutomers are declared outside this service, so their definitions have to be renamed along with every reference, or the build breaks. I should also check XAML bindings or reflection that might refer to those names as strings, because the compiler won't catch those.

The edge cases are limited to string-based references. I'll look for nameof uses, logging that prints method names, or analytics keyed on "CreatePerspectrive". If any exist, they will now report the new spelling, which I'm fine with, but I should know about it. The API-side method names (PostPerspectiveAsync, UpdatePerspectiveAsync, DeletePerspectiveAsync) are already spelled correctly and stay as they are. Nothing sent over the wire changes, because only C# identifiers are renamed, not serialized property names.

For testing, the main guarantee is that the solution compiles with no remaining "Perspectrive" identifiers. Beyond that, a test should mock _perspectiveApi and confirm that CreatePerspective, UpdatePerspective and DeletePerspective still return the deserialized ServiceResponse on success. It should also confirm the catch path behaves as before. The offline-data conversion should still produce one Perspective per entry in modelDetails.CustomPerspective.PerspectiveData. The filter upsert should still update when the UID matches case-insensitively and insert otherwise.